The article lookup by order number in clsOPDPosition does not use the calling-module and search-index values that the other position and offer lookups use. Those lookups are all being aligned on one value pair, and this one should match them so that order-number searches go through the same search path.

Right now the lookup by order number in clsOPDPosition builds a Suche object. It sets AufrufVonModul to eAufrufModule.Direkt and SuchIndex to SuchIndexe.DHBestellNr, and the search is exact. The other order-number lookups set different values. The mobile offer processing uses Auftrag and BestellNr. The base position collection uses _ProjektregieAuftrag and idxSuchbegriff. The base project/regie position uses Auftrag or Regie with HKZBestellnr. All of those are moving to cnstBestellNrSuche as the index, and every module value except Regie becomes Projekt. This class is the odd one out, so I set it to Projekt and cnstBestellNrSuche as well.

I keep the exact search direction (enumSuchRichtung.Exakt) and leave HKZ, Suchbegriff and LangTextLesen as they are. I am not changing Exakt to Naechster here, because I have not checked how this caller handles a hit that is only close to the search term. I still need to look at how AlleHKZFallsNichtGefunden and Preisgruppe feed the search further down in the method. A test should check that an exact HKZ plus order number still returns that article, and that an unknown number returns no match.